The BiN dongle test builds its device plugin directly with new Plugin(). That skips the discovery path the engine really uses, so a plugin that works when constructed but is never found or loaded would still pass. The test should get its plugin the way the engine does.

Right now the BiN test plugs a WiKey and a BiN dongle into a DongleFolder, constructs Plugin itself, and passes it to Connect. Discovery is never exercised. If the plugin assembly stopped exposing an IPlugin implementation that the loader can pick up, this test would not notice. The WiKey test is getting the same treatment, and the two tests should stay consistent.

I will call Loader.GetPlugins<IPlugin> over the current AppDomain. The filter callback calls load() only for types in typeof(Plugin).Assembly, so plugins from other assemblies in the domain are ignored. I then take .Single(), which should fail if that assembly yields zero plugins or more than one. This probably needs the CALLEMEX.Common.Plugins using for Loader and IPlugin. Connect expects the concrete Plugin, so I cast the result back to Plugin. An invalid cast would also fail the test, which is fine. The existing assertions on stream.Name being "1000" and stream.Connected stay as they are.